Several chart dialogs misbehave. After a prompt has been cancelled once, later prompts that use the same shared input box can behave as if they were cancelled too. Typing a non-numeric wick width throws an unhandled exception instead of showing an error. Switching to line style leaves the benchmark series unchanged, because the style is applied to series that do not exist under those names. Removing a Directional Movement System or MACD indicator only cleans up its companion series for some of its numbered instances. Each of these should work the way users expect.

All the prompts here share one input form, `f`, and the handlers check `f.closed` after `f.show` to tell a cancel from an answer. Some handlers do not set that flag back to false before showing the form. I expect it is set when the user cancels and then stays set. If so, one cancel makes the next prompt, such as the series name prompt or the plain yes/no style prompt with the hidden text box, look cancelled even when the user answers it. The cleanest fix is to set `f.closed = false` at the top of each of those handlers, before the form is used. Other handlers that share `f` still need a check to confirm they reset it the same way.

The wick width handler prefills "1" and passes the answer straight to `int.Parse`. Anything that is not an integer throws. Values too large for an int throw as well, and a cancel may too, depending on what `show` returns then. I'll wrap the parse in a try/catch. If the form was not closed, the user typed something invalid, so I show the existing "message78" error box with the same options other messages use. In both cases I return and leave the current wick width alone. The existing `f.closed` check after the parse stays in place, and so does the rule that values outside 1 to 5 fall back to 1.

The line style handler applies StockLine to `m_Symbol + "-Bench mark.*"`. The benchmark is named after the index, though, so those names match nothing and the benchmark keeps its old style. The fix is to build those four names from `m_Index`. The symbol's own open, high, low and close series keep using `m_Symbol`.

Indicator removal decides how to clean up by testing the item's name. The tests `StartsWith("Directional Movement System0")` and `StartsWith("MACD0")` only catch names whose suffix starts with 0. An instance such as "MACD1" misses the branch, so its Signal series, or its DI+ and DI- series, are left behind. I'll strip the trailing digits and compare the rest for equality. That matches any numeric suffix, and it is stricter than a plain prefix test, which would also catch longer names that merely begin with the same text. It also matches the bare name with no digits. An earlier branch may already handle that name, and since branches are tested in order, that earlier branch would still win.

Tests should cover these cases. First, cancel a prompt and then answer the series name prompt; the answer must be accepted. Second, enter "abc" as the wick width; the error box should appear, nothing should crash, and the width should stay the same. Third, cancel the wick width prompt; no error box should appear. Fourth, switch to line style; the benchmark series built from `m_Index` should change to StockLine. Fifth, remove "MACD2" and "Directional Movement System3"; their Signal and DI+/DI- series should be removed too.